The designation lookups, like the other master-data lookups, always come back sorted alphabetically by name. That fixed ordering is not wanted at the data layer. Callers should receive the full or status-filtered records without a name sort, so each caller can decide how to order them.

Right now GetAllDesignation returns every DesignationMaster row ordered by DESIGNATIONNAME. GetAllDesignationByStatus filters on STATUS and then applies the same name ordering. The plant, user type, product division, department, account, segment, product category and city lookups follow the same pattern, so I am removing the ordering from all of them together to keep the repositories consistent. I am not adding a sort parameter. That would change every signature and every caller, when the aim is just to stop imposing an order here. The STATUS filter and the return types stay the same.

Without an ORDER BY, the database makes no promise about row order. Any screen or dropdown that quietly relied on alphabetical lists probably needs a look so it sorts for itself where that still matters. IsDesignationNameAllow and GetDesignationListByStatus are outside this edit. A test should check that both methods return the same set of records as before, with the status filter still applied, and it should not assert any particular order.